TelerikApprovalPage fills two static tables of raw function pointers at start-up: twelve slots in one and eight for the view/edit segment switch. It also has a helper that loads the page from XAML at run time. Each table slot is trusted to be cast back to exactly the signature it was stored with, and nothing checks that. This makes the page hard to change and easy to break without any error. The page should build and behave through its normal compiled XAML path, without these pointer tables or the run-time loading entry point. The same cleanup is happening across sibling pages.

Today `InitializeMethodTable` allocates `CloseMethodMemoryFailPoint` as a twelve-slot `nint` array. It stores casts of static helpers into it: binding-context reads, view-model setters, a `RadListView` lookup, `CachedImage` and `ImageSource` plumbing, and a selection-mode setter. `InitializeSegmentMethodTable` does the same with eight slots in `SafeCspKeyHandleDeclaredEvents`. The comments state that the meaning of each slot comes only from its index. A reader must cast back to the exact signature, and a wrong index or signature misbehaves silently. Separately, `InitComponentRuntime` forwards to `__InitComponentRuntime` so the page can be loaded from XAML at run time on the loader or file-provider path.

The problem is that this design is brittle. It also pulls in things the page may no longer have. `__InitComponentRuntime` is probably only produced when the page isn't compiled from XAML ahead of time. If that member isn't generated, the forwarding helper is what stops the build. The pointer tables name many helper methods, and every rename or signature change has to be matched by a cast here and by an unchecked cast at the reader. Sibling pages are being cleaned up in the same way. NotificationReply loses its run-time init helper and one loader slot. Ambiguous `Layout.PaddingProperty` references are being fully qualified as `Xamarin.Forms.Layout`. So this fits a broader move to build these pages through the compiled path only.

I will empty the two initializer bodies rather than delete the methods. Their callers can then stay as they are, and I avoid chasing every call site in this pass. The alternative the comments hint at is to keep the tables and just re-check each index and cast. That leaves the same silent-failure trap in place, so I'd rather stop populating them. I will delete `InitComponentRuntime` outright. Nothing should need the run-time XAML route once the page relies on its compiled `InitializeComponent`. `CanProvideContentFor` and the XAML file-provider helpers next to it stay for now.

The risky edge case is any reader that still indexes these arrays. After this, `CloseMethodMemoryFailPoint` and `SafeCspKeyHandleDeclaredEvents` are never assigned by these methods. They stay at whatever they were initialised to, probably null. A read would then throw instead of calling a function. I need to search for every use of both fields and of the helpers they pointed at. Candidates are `GetBindingContext`, `GetSegmentText`, `AreNotEqual`, `SetIsEditMode`, `SetIsViewMode` and `SetSelectionMode`. Each reader has to move to direct calls before this is correct. The segment-switch path matters most. Its comments say the text should be lowered and then compared before the edit/view flags and the selection mode are written, and a direct rewrite has to keep that order.

Elsewhere, the field declarations for the two arrays may become dead and could go once no reader remains. Any caller of `InitComponentRuntime`, such as a constructor branch that chooses run-time loading, must be removed or it will stop compiling. The static helpers that only the tables referenced are probably unused now too, but I'll confirm that before pruning them.

A test should construct the page and check that it doesn't throw during initialisation. It should then toggle the segment both ways and assert that `IsEditMode`, `IsViewMode` and `SelectionMode` on the `ApprovalViewModel` end up with the expected values for each segment. It should also confirm that the list view and the cached image still load, since those were reached through table slots before.